The level test only covers paying the KAC penalty once, after the truck hits a pedestrian. We also want to know that a second, different accident later in the same level (driving into water) brings the penalty back. Paying it should again move the truck back to an earlier position, and play should continue. Otherwise a second payment could silently break.

Right now the test plays level 0 and waits half a second. Then a 21-iteration loop sets the truck's x to the loop second and runs the engine one second each time. After that it contacts "Pedestrian", checks that KAC0 is shown, that the body is kinematic and that timeScale is 0.1. It pays, and checks the truck is at x 16 with everything restored. The test ends with a "FemalePedestrian" contact, closing KAC0, and the level-failed menu. To exercise a second payment I need to drive again from a different starting point. I'll pull the loop into a small static helper that takes the truck and a starting x, instead of copying it.

After the first payment I'll drive from 100, contact "Water", and tap KACPay0. Then I assert x is 116, which matches the 16 seen in the first round shifted by 100. That pins down that the reset point is tracked relative to the new drive and not stuck on the old one. The closing FemalePedestrian/level-failed check stays last, so the test still shows that closing without paying fails the level after two payments.